Several duplicate-checking paths in the project explorer use local variable names that say the wrong thing. A Device is named as if it were an IP address, a Project is named as if it were a device or an address, and a table's name is held in a variable called hostName. This makes the open-project, edit-device, add-device and delete-table code hard to read, and it invites mistakes whenever someone touches the error messages about duplicate host names and addresses. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

When a project is opened, or a device is added or edited, the code looks through ProjectExplorerCommandFacade.currentProjects for a clash. The search uses List.Find with a Devices.Exists predicate, and the match is on HostName or IpAddress. The result of that search is a Project. The edit and add handlers store it in variables called sameDevice and sameAddress, so a reader would expect a Device or an address string. Each handler then looks up the clashing device itself with Devices.Find and stores the Device in a variable called ipaddress. The MSG_IPADR_EXISTS message then reads ipaddress.HostName, which looks like a type mistake even though it is correct. The delete-table handler has the same problem: it keeps currentTable.Name in a variable called hostName and passes it to DatabaseFactory.DeleteTable.

The cause is naming only, not logic. I want every name to say both the type and the role. The project found by the host-name predicate becomes projectWithHostName. The project found by the address predicate becomes projectWithAddress. The device that owns the clashing address becomes deviceWithAddress. The table name becomes tableName. I use deviceWithAddress in the open-project path too, so the same idea has the same name everywhere in the file.

I considered going further and pulling the duplicate checks into a shared helper, since the edit and add handlers are nearly the same. But the two differ. The edit path excludes the device being edited with a pp.GUID != newDevice.GUID condition and the add path does not. The caption strings also differ from path to path. Merging them now would mix a behaviour-sensitive refactor into what should be a pure rename, so I leave the structure alone. That also means I keep the existing captions as they are, including the edit handler's address message, which uses CAP_DEVICE_ADD. Whether that caption is intended is a separate question.

The edge cases come down to scope and order. Each renamed local is declared inside a single method or if block, so the new names must not collide with other locals or fields in those scopes. That is worth a compile check, especially for tableName and deviceWithAddress. The argument order passed to string.Format must stay the same, so the placeholders in MSG_IPADR_EXISTS and MSG_DEVICE_EXISTS_PROJECT still receive project name, then host name, and host name, then project name. In the delete-table handler, the name is captured before the table is removed from currentDevice.Tables. That order must stay, because DeleteTable needs the name after the table object is gone from the list.

Nothing outside these methods refers to these locals, so no other file should need to change. The localized resource keys stay as they are.

There is no new behaviour to test. What matters is that the existing behaviour stays the same. A regression test for each path should check three things. Adding a device whose host name already exists in another project shows the project-name message and stops. Adding or editing a device whose IP address clashes reports the owning project and the clashing device's host name. Deleting a table still removes the database table under the table's own name.